The invoice download sync reports wrong totals and sometimes advances its timestamp when it should not. Files skipped because they were already processed are not counted as "già elaborati", so they show up as OK. A write that fails the checksum is counted twice as an error. A "package inactive" or "credit exhausted" error wipes out errors recorded earlier in the same run, so failed invoices can be missed for good. Renaming with %A also loses any "%E" that appears in the real file name. The summary and the error state need to reflect what actually happened.

In the per-invoice loop, the rename builds the target name from RenameFiles_NamingConvention. It replaces %A with o_filename first and then removes every "%E". Any "%E" that happens to be part of the original file name is therefore removed as well. The fix is to do the two steps in the other order: strip %E from the pattern, then insert the name. The extension choice reads RenameFiles_NamingConvention itself, not the built string, so it does not change. A file name that literally contains "%E" is the edge case I need to test.

The counters feed the summary message. OK is computed as Total minus FilesAlreadyDOWNLOADED minus FilesERROR. When a file already exists and Directory.GetFiles confirms it is the same local_filename, the code logs "File già elaborato" and continues without incrementing FilesAlreadyDOWNLOADED. Those files end up counted as OK, and "già elaborati" under-reports. Incrementing the counter at that point makes both numbers correct.

The corrupted-output check is a double count. When the MD5 of the written file does not match file_hash, the code sets isSomeError, increments FilesERROR, and then throws. The surrounding catch also sets isSomeError and increments FilesERROR for any message that is not one of the two package/credit texts. "Errore nella scrittura del file [CORRUPTED_OUTPUT]" is not one of those, so a single bad file counts twice. Removing the bookkeeping before the throw is simpler than teaching the catch to skip this case, because the catch already handles every other failure the same way. The catch still breaks out of this invoice's remaining formats, and those formats stay inside Total as before.

The package/credit branch is the riskier bug. It sets isSomeError to false, which does more than tolerate the error. It erases any error recorded earlier in the run, and the timestamp then advances past invoices that actually failed. The intent is only that these two messages should not block the advance by themselves. So I invert the condition: only messages that contain neither text set isSomeError and count an error. The package/credit case then leaves the flag exactly as it was. I also update the comments next to the rename, the write check, the catch and the summary so they describe the new behaviour.

For tests, I want a naming pattern with %A over a file name containing "%E", and I check that the "%E" survives. A second run over files already on disk should show them under "già elaborati", with OK reduced by the same amount. A forced hash mismatch should raise FilesERROR by exactly one. Finally, an ordinary error followed by a "Credito fatture passive esaurito" error in the same run should leave isSomeError true. How isSomeError drives the timestamp advance probably sits further down in this method; I still need to look at that part before writing the last assertion.